Goal, hill and fireball spawn points are picked at random, but the last spawn point in each tagged set is never chosen. Maps lose a placement, and on a hill map where only the last spawn sits above the lava the hill cannot find a valid spot. Every spawn point in each set should be able to come up.

Each random pick in Gamemodes calls UnityEngine.Random.Range(0, array.Length - 1) with integer arguments. The integer overload excludes its upper bound, so the highest index the call can return is Length - 2. This affects the goal spawn pick for the local server player, Cmdmovegoalarea, the hill move and the fireball spawn. The hill case is the worst. When the chosen hillspawn is below GameMaster.GM.lava's y it calls movehillarea() again to retry. If the last spawn is the only one above the lava, every retry lands below it and the retrying never ends. The fix is to pass Length as the upper bound at all four sites. I keep the integer overload rather than switching to a float range with rounding, because the exclusive max already matches array indexing and gives every spawn an even chance.

An array with one element works either way, since Range(0, 1) returns 0. An empty array still fails at the indexing, and this change does not touch that. Alongside this, Hill changes how holders are counted and how the timer is shown, but that is separate. The test should lower all but the last hill spawn below the lava, let the hill move, and assert that it ends up at spawns[2].